The EasyKool module and nearby import code are cluttered with noise: fully qualified type names where a using already covers them, variables that exist only to be passed on or renamed, vague names like oPath or dataCount, and doc comments with typos and unclear wording. We want this tidied for readability, with behaviour left exactly as it is.

In EasyKoolImportCheck the constructor spells out System.Resources.ResourceManager even though the field it assigns is already typed, so the short name probably resolves. In GetNextRefrigerant, the value from selectedNode.GetParameter goes into a nextParameter local that is only copied into foundParameter. The doc comment has a misspelling ("Recoursively") and the garbled phrase "if to parent any more possible". My plan is to shorten the constructor's parameter type, assign GetParameter straight to foundParameter, and rewrite the summary and returns text to describe the actual walk: check the node, then each parent, and return null once no parent is left.

The sibling files get the same treatment. NodeType.Measurement is inlined. oPath becomes tempFile and dataCount becomes parameter. The redundant ArchiveNodeData casts and namespace prefixes in PcPersistencyManager go, and "simliar" gets fixed. I'll rebuild to confirm that each short name resolves to the same type. This is pure cleanup, so no new test is needed. The existing import and refrigerant-check tests should still pass without changes.